The BLL project does not compile because ShippingNoticeBLL imports several namespaces that nothing in the project declares: SupplyTrack.Resources.Log, Warning, Legend, SQL, Logic and SupplyTrack.Objects.DAO. The build needs to pass with those imports resolving, without changing how shipping notices behave.

ShippingNoticeBLL has using directives for SupplyTrack.Resources.Log, .Warning, .Legend, .SQL, .Logic and SupplyTrack.Objects.DAO. C# rejects a using directive for a namespace that has no types, so each one breaks the build. This file already solves the same problem for other imports, such as SupplyTrack.Report and SupplyTrack.BLL.Globals. It declares an empty internal static BllANamespaceHolder in each namespace so the namespace exists. I'll add the six missing namespaces the same way. I could instead strip the imports from ShippingNoticeBLL, as is done for a stale import in each of two other files. Declaring them keeps that file as it is and follows the pattern this file already uses.

The main risk is a name clash. If SupplyTrack.Resources or SupplyTrack.Objects already had a class named Log, Warning, Legend, SQL, Logic or DAO, a namespace with that name would conflict with it. I need to check that no such class exists. The repeated holder name causes no ambiguity as long as no code uses it by its simple name. The test is that ShippingNoticeBLL and the whole project compile cleanly.